When the result window finishes opening after an endless event or a battle, it still tells the stage to start the star and experience level-up animation. Those modes have no such animation, and their record count-up is what should end the result. Only clear results in normal stages should trigger the level-up.

Right now ResultWindow decides what to do once opening ends. If window.openFinish is null and GameManager.instance exists, it treats the result as a clear. It then sends StartLevelUpAnime to the GameManager object with DontRequireReceiver. That check knows nothing about the stage mode. In an endless event (StageData.EndlessEventFlag) or a battle (StageModeManager.BattleFlag) the message still goes out, so the level-up path probably runs where no stars or experience are shown. It may also clash with the record count-up, which is meant to finish the result on its own.

The fix I want is to leave the message unsent in those two modes. I'll add both flags to the existing condition and update the class summary and a comment to say so. I won't filter on the receiving side, because the sender is where clear is inferred. The alternative of having each mode set openFinish would overload the game-over hook. Tests should cover three cases: an event result and a battle result each finish through the record count-up with no level-up, and a normal stage clear still gets it.